The leaderboard's table fetch does nothing right now. Asking for the global or a tournament top table never calls back, so the board stays empty and any table held back while a tournament starts is lost. It should ask the server, parse the rows, give each row its place, and pass server errors through to the caller.

In this command class, RunGlobal, RunTournament and OnGet have empty bodies, and GetListFromArray returns null. Nothing is requested and the callback is never invoked. The facade now sends GetGlobalTable to RunGlobal. After a tournament starts it also sends the held request to RunTournament, so both need to work. I store the callback in _onGetTable and call Get with URL_GLOBAL, or with URL_TOURNAMENT plus a tournament query parameter, routing the response to OnGet. The my-place command beside it uses the same shape.

In OnGet, a result other than Ok goes straight to the caller with a null list. Otherwise I parse the response with JsonUtility into JsonAnswer. If the answer or its List comes back null, I fall back to an empty array so the caller gets an empty table rather than an exception. The server sends the rows best first, so I make the place the index plus one and don't re-sort by score. A test should check that two rows served from the global path come back as Ok, with their names in server order and places 1 and 2. It should also check that a tournament table requested during a failed start never calls back.